The yearly downtime reports leave out records that finish on the last day of a month, or on 31 December, if the finish time is after midnight. Monthly counts and summed durations come out too low, and December is hit twice, because the year-wide query also drops those rows. Two of the grid outputs (the cost-days table and the fault detail table) also return malformed JSON, so the page cannot parse or show them. Each month should include its whole last day, and both grid responses should be valid JSON.

Four methods in this BLL class build yearly, per-month summaries of downtime. Each one takes the year from StartTime. It calls downDAL.SearchByTime with the strings year + "-1-1" and year + "-12-31", then loops over the twelve months and filters the returned DataTable in memory. The filter keeps rows whose column 5, probably a start time, is on or after the first of the month, and whose column 6, probably an end time, is less than or equal to Convert.ToDateTime of the last day of the month. Two of the methods sum column 7. The other two only count rows.

The trouble is that a date string with no time part converts to midnight. "2023-3-31" becomes 31 March 00:00, so an event that ends at 14:00 that day fails the test and drops out of March. The year bound passed to SearchByTime has the same flaw. The DAL most likely compares against the end of the range the same way, so anything ending during 31 December never reaches the in-memory filter. How SearchByTime builds its SQL still needs a look. If it compares a different column, the year bound matters less, but passing the full day costs nothing either way.

For the in-memory filter I want a half-open upper bound: the end time must be strictly less than the last day of the month plus one day. That is exact for any time of day, including fractions of a second, and I don't need to guess a precision. I could write "23:59:59" into the monthly string too. But Convert.ToDateTime on the built string plus AddDays(1) reads plainly, and it keeps the existing GetDaysInMonth calculation. For the DAL call I can only pass a string, and I don't want to change its signature here. So I append " 23:59:59" to the year-end date. That leaves a gap for values in the last second that carry milliseconds, which is probably acceptable for this data but worth remembering. The lower bounds, start time on or after the first of the month, are already right and stay as they are.

Some edge cases remain. February in a leap year already works through GetDaysInMonth. Events that cross a month boundary are still excluded from both months, because start must be in the month and end must be in the same month. That is existing behaviour and I am not changing it here. An end time of exactly midnight on the first of the next month still falls outside, which matches the half-open meaning. Parsing depends on the current culture accepting the "yyyy-M-d" form, which the code already relies on.

Separately, two grid builders emit "]" for the columns array and then an extra "}" before ",\"rows\":". That brace probably closes the outer object early, so the trailing rows section makes the whole string invalid JSON. Dropping that stray brace in both places should leave the structure balanced, with a columns array followed by rows. I should confirm the final closing brace at the end of each method still matches the opening one.

For tests, I would seed a row that starts on 31 March and ends at 15:00 the same day, and check that the March count includes it and that its column 7 value is in the March sum. A row ending on 31 December at 18:00 should appear in December, which exercises the DAL bound. A row ending at 00:00 on 1 April must not count for March. For the two grid methods, the test should parse the returned string with a JSON parser and check that it has both the column definitions and the rows.